The EXULUS sequence player misbehaves when runs overlap. If I stop a run and start a new one before the old one has fully finished, the new run can't be stopped afterwards. When a cycle-mode run ends by itself, the rest of the app never hears that the sequence stopped, so the UI still looks busy. Dropping a dragged item where there is no item can also throw away entries in the overlapping or sequence lists. I want stop and start to be reliable in any order, an accurate running state, and drag-and-drop that never loses items.

Right now `Start` publishes `UpdateSequenceStateEvent(true)`, takes its token from the `tokenSource` field, runs `SequenceTask(ct)` on a new task, and disposes `tokenSource` when it finishes. It reads the field again at that point. If the user stops the run and starts another one before the first run's task has ended, the field probably already holds the second run's source. The first run then disposes the second run's source, and a later `Stop()` on the second run can probably no longer cancel anything. At the end of `SequenceTask`, the loop also sets `IsRunning = false` whether or not the run was cancelled. A stopped run that finishes late can therefore mark a newer run as not running.

For the disposal, I will capture the source in a local when `Start` takes its token and dispose only that local. That ties each run to its own source. Locking or waiting for the old task inside `Start` would also work, but it is heavier and risks blocking the caller. For the end of `SequenceTask`, I will call `Stop()` only when the token was not cancelled, instead of setting `IsRunning` directly. A cancelled run was already stopped by whoever cancelled it, so it should leave the shared state alone. A run that ends on its own, such as the cycle countdown reaching zero, should go through the normal stop path. That path probably also publishes the `false` sequence state, which today is never sent on a natural end. I still need to check exactly what `Stop()` does.

The tests need to reach the event aggregator, so the `Sequence` helper will return it as a third tuple member, and the existing callers other than the cycle-mode test will discard it. In the cycle-mode test, I will subscribe to `UpdateSequenceStateEvent` and assert that exactly true then false arrive. That pins down both the publish at start and the new publish on natural completion, with no duplicate. The overlap test is harder to make deterministic. I start a run with one long item and wait until it is running with the item selected. Then I subscribe to `UpdateStatusEvent` with a handler that blocks on a `ManualResetEventSlim`, which holds the first run's tail until the second run exists. After that I call stop, start again, release the handle, await the first run, stop again, and expect the second task to finish with `IsRunning` false. Every wait is bounded, so a regression fails instead of hanging. I should confirm that nothing else publishes `UpdateStatusEvent` synchronously on the test thread, because that would stall the test, though only up to the bound.

In the view model, both drag-finish commands look up the target index with `IndexOf`, remove the dragged item, and insert it at that index. When the drop target is null or not in the list, the index is -1. The item is removed before the insert fails, so it is lost. Returning early when the index is negative leaves both lists untouched. I will extend the existing drag test to drop on nothing for the overlapping list and for the sequence list, and assert that both lists are unchanged.

There are two related fixes. `OnCreateD2DDisplayer` resizes items on a background thread while it enumerates the live collections. If the UI edits those collections at the same moment, the enumeration can fail, so I will take snapshots with `ToList()` before starting `Task.Run`. The view subscribes to `ConnectDeviceEvent` with a kept-alive reference and never unsubscribes, so a closed window keeps receiving disconnects. I will unsubscribe it in `Closed`.

The edge cases to keep in mind are a stop that arrives exactly as the cycles run out, and `Stop()` being called twice. `Stop()` has to tolerate repeated calls without disposing or cancelling twice in a way that throws. I still need to confirm that.